When a character gains a new skill, nothing puts it on the shortcut bar, and a brand-new character enters the game with an empty skill bar apart from the default heal slots. Newly held skills should go into free shortcut slots on their own. On first arrival this should happen only for a first-time character with no saved shortcuts, so that a player's own layout is never disturbed.

Right now recvSkillList in this data class reads the count and each skill's fields, then overwrites m_skillListAll and m_skillListView and returns nothing. The caller cannot tell which skills are new, so it has no way to place them on the bar. getSkillDataSetFromAll already searches the old list. If I check each incoming id against it before replacing the list, I can collect the ids that were not held before and return them as a List<int>. The caller can then hand those to the shortcut manager. That is less work than diffing two arrays afterwards.

There is an edge case. On the first list after entering, every skill counts as new. That is only right for a fresh character, so loadShortcut needs to report whether it found nothing saved, and the caller clears the list otherwise. Switching characters must reset m_skillListAll in startCharacterCleanUp, or the previous character's skills would hide what is new. A test should check that a new character has SLASH at slot 0,0 and FIRE at slot 0,1.